The local variable that tracks the continuous unsupported stretch in the route seam check is misspelled as "unsuppportedRun", with three p's. It should be spelled correctly so the code reads cleanly and searches for it work. Behaviour must not change.

The seam check walks the line in 0.1-unit steps and probes the NavMesh within 0.25 units at each step. A local float accumulates the length of the current unsupported stretch. It resets to zero whenever a sample has support, grows by RouteSeamSampleStep otherwise, and makes the method return false once it exceeds RouteMaximumSeamGap. The variable is named unsuppportedRun. The triple "p" is a plain typo that makes the name hard to grep for and distracting to read.

I'm renaming it to unsupportedRun at its declaration and at every use inside this method: the reset, the increment and the comparison. It is a local, so nothing outside the method refers to it and no other file needs to change. The logic, the strict greater-than comparison and the constants all stay exactly as they are. No new test is needed, and any existing seam-gap tests should pass unchanged.